The new xunit tests call the app's shared `genel` routines and `My.MySettings` from a plain test host, with no application window. The `My` project module still prepares the per-thread windows provider when it first initializes, even though nothing in those tests asks for a window. Other `My` members should work without that setup. The windows provider should come into being only when `My.Windows` is actually used. The running app should behave exactly as it does now.

Today the `My` module creates every provider as a field initializer: `s_Computer`, `s_User`, `s_Log` and also `s_Windows`, a `ThreadSafeObjectProvider(Of MyWindows)`. So the first touch of anything in the module also builds the windows provider for the `MyWindows` type. A test that only needs settings or `genel` probably should not depend on that window-related type being set up at all. `MyWindows` belongs to the UI side. Its setup is the one that makes least sense in a headless runner, and it is the likeliest to cause trouble there.

I will leave `s_Windows` uninitialized and create the provider inside the `Windows` getter, on first access, before calling `GetInstance()`. The other providers stay eager, though the tests do not call them directly. Moving only this one keeps the change small.

Two threads could both see `Nothing` and each create a provider. I believe the provider's per-thread storage is per type rather than per instance, so that race is probably harmless, but it still needs a check. In any case, window access normally happens on the UI thread.

The tests should show that `genel` operations such as the ip list, `istanimyaz`/`istanimoku` and `Get_Debi` run under xunit without touching `My.Windows`.